The PST-to-MBOX and OLK-to-MBOX export routines, the window-closing guard, the file and directory pickers, and the tree-building helpers in this file refer to form members by names that no longer match the rest of the main window. Other parts of the window, such as the Lotus Notes migration and the worker dispatch, now use descriptive names for the same controls, flags and helpers. This file should use those same names so the window is consistent and builds as a whole. No conversion, logging, retry or close-confirmation behavior should change.

This file holds the two export loops, ExportPSTtoMBOX and ExportOLKtoMBOX, plus the form-closing guard, the source pickers, Add1, MapDir and the folder-mapping code. It still uses an older set of member names: LogStatus for logging, bComplete and bFail as loop flags, taskComplete for the retry guard, reset() to hand the window back, CAPTION for message-box titles, and textBoxTargetDir, treeView1, selectedPathGridView, _msgLabel, _infoLabel, backgrndThread, sWorkingDir, fileAdded and initial(). The code that works with this file already uses descriptive names for these members. The tree-filling code reads boolSourceFileOrDir, treeViewOST, newPstNode and fileOpenDialog. The Notes migration uses WriteLog, pauseRequested, rerunRequested, EnableControls, messageCaption and textBoxPSTTarget. The worker comment says that ResetSettings writes the output path into textBoxPSTTarget. This file is probably the part of the window that still uses the old names, so it won't compile against the current declarations.

The fix is to change each reference here to the name the rest of the window already uses. I will not add aliases or keep the old members alongside the new ones. Two names for one field or control would let the halves of the window drift apart again. The other files have settled on the new names, so this file has to follow them. The mapping is one to one. LogStatus becomes WriteLog, bComplete becomes pauseRequested, bFail becomes rerunRequested, taskComplete becomes rerunning, reset becomes EnableControls, and CAPTION becomes messageCaption. Among the controls and helpers, textBoxTargetDir becomes textBoxPSTTarget, treeView1 becomes treeViewOST, selectedPathGridView becomes dataGridViewCubeFileDetails, _msgLabel becomes lbl1, _infoLabel becomes progressBar_Busy, backgrndThread becomes workerThread, sWorkingDir becomes LogPath, fileAdded becomes boolSourceFileOrDir, and initial becomes ResetSettings. bCombineFiles becomes itemsFailed. The combined-mbox note then depends on itemsFailed. I keep that condition as it stands in this change, but it is worth its own look later.

The retry path needs care, because the renamed flags control it. After the file loop, a set rerunRequested skips the completion message and goes into the retry block. That block clears rerunRequested. If rerunning is already true, it calls EnableControls and returns. Otherwise it sets rerunning, tries to delete the directory in textBoxPSTTarget.Text, runs the same export again, and then clears rerunning. This keeps the rule in the comment: the run repeats once, and a second failure gives the window back. Both export methods have the same structure, so I rename both the same way.

Some paths still need checking once the renames are done. The pause check inside the loop must still break on pauseRequested. The message text, the Conversion_Log path strings and the help.chm lookup, now under LogPath, must stay as they are. The closing guard must still suspend and resume workerThread around its warning. The Invoke calls in MapDir and the folder-mapping code must still go through treeViewOST with the same image indices. I also need to confirm that every renamed member really is declared once in the rest of the form class, and that none of the old names is still referenced in files I haven't touched yet.

Because the change is only renames, the main check is a clean build of the whole window. After that I run each path once. The first is a PST export with combineFilesCheckBox checked and one with it unchecked, to confirm the target folder comes from textBoxPSTTarget. The second is an OLK export. The third is a forced failure that sets rerunRequested, to confirm there is exactly one retry followed by EnableControls. The last is closing the window during a conversion, to confirm the warning appears with the messageCaption title and the close is cancelled.

A test should fix the single-retry rule: two failures in a row must end with the controls enabled and no third run. It should also fix that the completion dialog and the log lines are written only when rerunRequested is false after the loop.